The arena loading graph still refers to the old names for the mega bonus type and the rewards-service maintenance feature. Those enum members are being renamed across the project. Loading must keep requesting the right mega bonus and still detect maintenance.

Right now the "Get MegaBonus Info" node calls _bonusApi.GetMegaBonus(BonusType.MegaBonus). The maintenance check flags _trsService.IsMaintenance when GameFeature.TrsInMaintenance or RewardsMaintenance is enabled, and then skips Initialize. The shared BonusType and GameFeature members are being renamed to new identifiers, so these old references need to follow. BonusType.MegaBonus does not map to one new name everywhere. Elsewhere it becomes MEGA_COINS in one place and Bonanza in another. So I can't rename it mechanically. Here I choose SpinMuchBonus, which is probably the value this arena-side request is meant to send.

The maintenance flag only changes its name, to TrsMaintenance. The OR with RewardsMaintenance and the skipped Initialize stay as they are. I still need to check every other use of these enum members. A test should confirm that the mega bonus request sends SpinMuchBonus. It should also confirm that either maintenance flag alone sets IsMaintenance and skips Initialize.